In the diagnostics comparison, choosing the period-to-period absolute change difference still produces the growth-rate difference, because both period-to-period options give the same result. In one of the two comparison loops, the last period is also taken from the compared output's length rather than the reference series'. When the two series differ in length, the values compared can come from mismatched periods. Each mode should report its own measure at the reference series' last period.

Right now, both comparison blocks branch on mode for RelativeDifference and a few others. The branch that handles period-to-period comparisons always computes (xs - xsm1) / xsm1 minus the same ratio for the other series. So the plain change mode is silently treated as growth. I plan to test for DiagnosticsInfo.PeriodToPeriodGrowthDifference inside that branch and keep the ratio form for it. Every other mode that reaches the branch gets the un-normalised form: xs - xsm1 - (xsi - xsim1) in the first block, and its mirror with xsm and xsim1 in the second. A conditional expression keeps the shared n and n - 1 lookups in one place, so I don't need a separate branch. I still need to check which modes actually reach this else, because any mode other than growth will now get the absolute form.

In the second block, n is currently xt.Domain.Length - 1, and then both xt[n] and tSData1[n] are read. If the output from info[i].TSOutput(series) has a different length, that index is not the reference series' last period. I'll base n on tSData1 instead, and I probably need to check how TSData indexing behaves when xt is shorter. Tests should check both formulas on known values, and a case where xt and tSData1 have different lengths.